Citizen groups in world sectors do not set themselves up from game data. When a sector loads near the player, its groups deploy only what was configured on them by hand. Nothing picks a citizen type that suits the current platform's areas, and nothing gives the group deploy positions. A group that goes back to the pool and is reused may also keep stale state. Sector groups should get a citizen type from the area's pools and deploy positions from data. When the player leaves, they should give their citizens back and come back clean on reuse.

Today, loading a sector calls `group.OnUsed(sector.transform)` on each `CitizenGroupController`. That only works if `CitizenType` and `DeployInformations` were already filled in, which is why the existing test sets `PC_Girl_01` and adds two `DeployInfo` entries itself. Fence groups already go through a loader, `LoadFenceGroup`, that builds their test points from data. Citizen groups have no such step. When a sector is unloaded, the manager runs `CitizenDeactivationProcess` but never returns the group. In the clear-all path, citizen groups are not returned at all, only fence groups.

I'll give citizen groups a loader of their own that mirrors the fence one. It will pick a type from the platform's citizen types and fill the deploy infos from the group's data. For the types, I could hard-code a mapping from area id to citizen type. I would rather derive it from the pool table. `LoadPlatformSettings` already walks the platform's areas, so for each area I'll ask `ObjectPoolManager` for the names of that group's pools. I'll keep the names that are defined members of `ECitizenType` and parse those. That needs a small `GetGroupPoolNames(int)` on the pool manager. The new list has to be cleared together with `_sectorPools`, and it has to stay empty when there is no platform data.

Reuse is the risky part. If a group is never reset, a reused group would add its deploy infos again on top of the old ones. So both the leave path and the clear path will call `group.OnReturnToObjectPool()`. In the leave path, that call comes after the deactivation coroutine has given the citizens back. Then the next sector that takes the same group starts from nothing. I still need to check that `OnReturnToObjectPool` really empties `DeployInformations` and `Citizens`. The test depends on that.

The test should stop configuring the group by hand and rely on what loading produces. At the origin sector it should find six citizens, all alive, active, with `MaxHealth` 10 and parented to the group. Their identifiers should all differ, each should sit 15 units from the origin, and three of them should be able to walk. The group's type should be one of Lama_01, PC_Cowboy_01 or PC_Girl_01. After the player moves to `3 * Globals.TileWidth`, all six citizens should fire the return-to-pool event. The frame budget goes up to 60 for this. The group now at that sector should hold exactly six deploy infos and six citizens, which proves nothing piled up across reuse.